When I step through devices in the device dialog, the private checkbox keeps the tick from the previous device if the new device's option is clear or does not parse. Stepping to the next or previous device can also skip devices or drift from the chosen direction. Each device should show only its own settings.

InitFormForExistingDevice sets RvdPrivateCheckbox.IsChecked to true when bit 0 of DeviceOption is set. It never sets it to false. Because the same form is reused as the user navigates, a device whose option is 0 or unparsable inherits the last tick. The comment even says an unparsable option leaves the box unchanged. I add an else branch that clears the box, so both the clear-bit case and the parse-failure case show unchecked, and I update the comment to match. The other dialog is getting the same fix, resetting its option checkboxes before parsing Option3.

The navigation loop bumps direction at the end of every pass that finds no match. That changes the step size or sign partway through the search. A backward search probably becomes a zero or forward step, so it skips devices or stalls instead of walking one way and restoring the original selection at the end. I drop the increment so direction stays fixed for the whole search. Tests should check that a device with option "0" or a non-numeric option shows the box unchecked after a ticked device. They should also check that moving backward and forward visits each eligible device in order, and that the original selection comes back when no device qualifies.